The comment above the fishing-method seed rows in the local storage migration is vague about who depends on the method ids. It should say which part of the app maps these ids to icons, and that trip methods carry the ids to the server. That way nobody renumbers or reorders the rows without realising what breaks.

The migration runs the schema script and inserts a single Subscriptions row. It then seeds Methods with ids 1 through 4: Conventional, Fly, Ice and Trolling. The comment above these rows says they are "the ids the app's method icons and the server's trip methods use." That is accurate but unhelpful. It names no consumer, so a reader can't tell where the icon mapping lives or which direction the dependency runs. I'll rewrite it to name TripMethodItemViewModel as the place that assigns icons by these ids, and to say that trip methods carry the ids to the server.

This is a comment-only change. The seeded rows, their ids and names, and the subscription insert all stay the same, so there is no behaviour to test. Before wording it that way, I still need to check that TripMethodItemViewModel really keys its icons on MethodId. I also need to confirm that trip method payloads send these same ids upstream, so the comment doesn't point readers to the wrong place.